The host session that drives the app under test has no backing services. There is no Java side, no backend and no file server, so flows that reach the network or native code cannot run. The session should start those services, let callers pass settings, and make the "net" command toggle network reachability for them too.

Right now Session only prepares Application state. It creates and resolves the data folder, sets the platform to Android and sets internet reachability. The "net" command flips only Application.internetReachability. Meanwhile TtsPlayer, DownloadHandler and DownloadHandler2 now do real HTTP work and write files. They need something that answers the TTS GET and serves zips, and the Java bridge needs something behind it. The session is the natural owner, so I start a ServicesHost in the constructor and expose it as Services. I take an optional Services.Settings, defaulting to null, so existing callers keep working. Inside Session, the property named Services shadows the namespace, so the call has to go through global::Services.

For "net", the app-side reachability flag alone no longer matches what the services do. So I also call Services.SetNetwork with whether the argument is anything other than "off". A test should run "net off" and check that a download or TTS fetch fails, then run "net on" and check that it succeeds. It should also check that a session built with no settings still boots.